The presentation layer keeps three table types, TblBase, ReportTbl and Tbl, which by now are distinctions without a difference. Callers keep casting between them, and the attribute interface has to be named through the base type. The report-attribute class PTbl takes a TblBase owner and hands back a ReportTbl, so every report view, menu definition and attribute class has to know which of the three names to use where. Everything should work with one table type, Tbl, including attribute lookup and report-table creation, while keeping today's behaviour for creator-supplied and reflection-built report tables.

PTbl is an attribute that implements TblBase.IAttr. It remembers its owner, a TblBase, through AssignToTbl. GetReportTbl returns a ReportTbl in one of two ways. If a DelayedCreateTbl was supplied, it casts that creator's Tbl to ReportTbl. Otherwise it calls CreateCustomReportTbl, which reflects over CustomReportTblClass (typeof(ReportTbl) by default) and looks for a constructor matching ReportTblClassCtorSigTypes. It invokes that constructor with the owner's Schema, Identification and Attributes, a null layout and an empty TblReportExtraNode array, and unwraps a TargetInvocationException. Find(TblBase) is a thin wrapper over GetAttr<PTbl>.

The split is the problem. ImageTbl already has a Find(Tbl) but an AssignToTbl(TblBase). FormReportViewControl takes a ReportTbl and then casts pReportInfo back to TblBase just to read Identification. ReportMenuDef stores a ReportTbl. The types form one hierarchy that nothing really needs, and I am folding it into Tbl. The attribute interface becomes Tbl.IAttr, and report-facing signatures take and return Tbl.

I could keep ReportTbl as a thin subclass so the reflection default and the custom-class mechanism stay visibly "report" types. But derived attributes can already override CustomReportTblClass to supply their own class. A separate base type adds nothing except more casts. So CustomReportTblClass defaults to typeof(Tbl), GetReportTbl and CreateCustomReportTbl return Tbl, and the owner field, AssignToTbl and Find all use Tbl. The third element of ReportTblClassCtorSigTypes becomes typeof(Tbl.IAttr[]).

The edge case I need to check is the reflection path. After this change, Tbl itself must expose a constructor taking exactly DBI_Table, string, Tbl.IAttr[], TblLayoutNodeArray and TblReportExtraNode[]. If it doesn't, GetConstructor returns null and the Invoke fails, which is the same failure mode the existing comment already warns about. I also need to confirm that whatever classes override CustomReportTblClass now derive from Tbl and that their constructors use the new IAttr array type. Otherwise the lookup silently misses them. The reflection call still depends on AssignToTbl having set pOwner first, and I'm not changing that. The cast of reportTblCreator.Tbl probably becomes redundant once DelayedCreateTbl exposes a Tbl, but keeping a cast to Tbl is harmless. I'll leave the XML doc wording as a straight rename even where it reads a little oddly, such as "returning a Tbl for a Tbl".

Other code has to move in step. The report view controls, FormReportViewControl and GenericSchemaBasedReportViewControl, take a Tbl, and the Identification lookups cast to Tbl. ReportMenuDef holds a Tbl. ImageTbl, FilterCol and CompositeView are being relocated, and ImageTbl must implement Tbl.IAttr. ReportViewControl's constructor, the definition of Tbl (now hosting IAttr and the report constructor), GetAttr, DelayedCreateTbl, and every remaining mention of TblBase or ReportTbl across the solution still need a look. I will rely on the compiler to flush them out.

Tests should pin down several things. PTbl.Find on a Tbl carrying a PTbl returns that instance, and on one without it returns whatever GetAttr gives. GetReportTbl with a DelayedCreateTbl returns the creator's table unchanged. Without a creator, it builds a Tbl whose schema, identification and attributes come from the owner. A derived attribute overriding CustomReportTblClass gets an instance of its own class. When the reflected constructor throws, the caller sees the inner exception rather than a TargetInvocationException.